The background timer callback that watches the local connection type and launches the helper process stays stuck until the helper exits. Because the timer keeps firing, overlapping ticks run in parallel on other threads, racing over shared state such as prev_localConnectionType and process2. Ticks should never overlap.

Right now timer_Tick, running from a System.Timers.Timer, starts the helper process, begins async reads of stdout and stderr, and then calls process.WaitForExit(). That holds the callback for the whole life of the helper. The timer does not wait for a callback to finish, so later ticks start on other threads. They read and write prev_localConnectionType, process2 and the process fields at the same time as the blocked tick. The existing comment already names this problem.

I'm dropping the WaitForExit call, since the async output handlers already collect output and the blocking isn't needed. I'm also wrapping the whole body in Monitor.TryEnter on a private static lock, released in a finally. With TryEnter a tick that finds another one still running returns at once rather than queuing behind it, so ticks cannot pile up. I'm not turning off AutoReset and re-arming the timer, because that would mean touching the timer setup as well. One thing to check: the code that handles process exit probably has to pick that up on a later tick instead of relying on the blocked wait. A test should confirm that two ticks never run the body at the same time and that a tick returns while the helper is still running.